The monitor sources under the client shell carry many using directives that nothing in the file references. They clutter the headers, make real dependencies hard to see, and trigger unused-using warnings. Remove the dead imports from these files so that each header lists only what the code needs, while the build and behaviour stay the same.

This file in the jaltaRen.WinForms.Monitors namespace imports the ThumbnailManager common namespace, Framework.DataClasses, the MonitorClasses namespace, the Reusable FormatClasses and IdleMode namespaces, two ClientShell ApplicationData namespaces and the ClientShell ApplicationBlockExtensions.Configuration namespace. As far as I can tell, none of their types are used here. I'm dropping those and keeping the ones the code relies on: Alarms.Common, the UIProcess extensions, PluginFramework, Framework.Common, ContactCenterManagement, the custom controls, and the ClientShell Winforms, Monitors and Reusable namespaces. I'm removing rather than aliasing, because an alias would keep a dependency that isn't there.

The same cleanup runs across sibling monitor and softphone files. Extension methods are the risk: a namespace can look unused when it only supplies an extension call. That is probably why Framework.Common stays. Removing a using can also change name resolution. In one other file, I add an explicit alias to the Monitors Strings type so that `Strings` resolves to it there. There is no behaviour to test. The check is that the solution compiles with no new errors or ambiguities and that the monitors still load.